After the player walks onto a warp and arrives on another map, leaving and choosing to continue from the save should resume on that new map. The autosave from the map change may currently be missed, so a continue could start on the old map instead.

The map change writes its autosave from FieldScene.LoadingMapData. While the warp's event is still counted as playing, the save check refuses that write, so the data directory probably keeps the previous map. A continue then loads the wrong place. I don't want to loosen the save check itself, because it probably exists to block saves in the middle of an event. Letting the save through early would undo that for every event. The better fix is to start the new map's load only after the field has run once more, when the warp's event has finished. The autosave is then accepted in the normal way. I still need to look at how the load is queued so that nothing else already relies on it happening at once.

The regression test goes in RegressionTests. It walks three steps along negative x and three along positive y, then runs 120 frames and asserts that Dt.UserMapID is 1. It then calls ToField with Start.DataDir, which probably goes through the title's continue path. There it asserts map 1, tile (5, 7), and that Engine.Errors is empty, so the saved position is checked too, not just the map.